When the spherical digger is pressed at a point between voxel centres, such as the shared corner of four columns, it digs only some of the voxels its sphere reaches first and leaves others standing. Every voxel the sphere meets within the dig distance should be removed, so digging looks even wherever it lands.

In SphericalDiggerVoxelsPencil, the removal loop walks the voxels the cast returns and computes each one's sphere-cast collision distance. Once a distance exceeds toDist, it breaks, because the comment assumes the cast returns voxels in order of distance. As I understand it, the cast sorts only within each step along the ray. So a voxel beyond toDist can come before a nearer one from a later step, and breaking there strands it. At a corner the four front voxels are equally near, but the ordering can still put a farther voxel first and cut the loop short. The fix is to skip such a voxel with continue and fix the comment. Sorting the whole cast result would also work, but it costs more, and skipping is enough to be correct.

The test fills a model, gives the digger Radius 1.5 and DigSpeed 1, and strokes at the corner of columns (3,3), (3,4), (4,3) and (4,4). It asserts all four front voxels at z=0 are gone, while (5,4,0) and (3,3,2) remain, so the dig is not overreaching either.